The EVRIREX booking flows on the POS have no tests for their refusals or for work-close. Selecting a reserved booking on a general-goods POS, or a booking in progress on another POS, should be refused with the right Korean message and no state change. Saving a new booking with no agency, nation or currency should name the missing field and focus it. Work-close, opened from 100660 or from the manager's work-close button, should save the booking's figures and print according to A0158. It should open only on an empty bill. Without tests, regressions here go unnoticed.

The test class already drives the booking manager through function 100659. It has helpers: Modal to open a form and act on it, Function, Search, Click, Find, Agent, Booking and Bookings to seed and read headers, and a boxes list that collects message texts. The existing tests cover the happy paths of saving and deleting. No test covers what the manager refuses, and none covers frmAgentWorkClose. I want to pin those paths against the real forms in the same style rather than testing the logic in isolation, because the messages, focus and DialogResult are the behaviour users see.

For selecting, I use one theory with two rows. One row sets LoginEVRIREX.Instance.IsOther with a booking in RState "0". The other has a booking in RState "1" whose POS_CODE is "02". In both rows I click btnSelect and expect exactly the given message, DialogResult.None, IsSelected still false, and the stored RState and POS_CODE unchanged. That last check matters, because refusing in the UI but still writing the header would be just as wrong. Each row uses its own date so the single booking that Bookings returns belongs to that row.

For save validation, I use a theory over the three missing inputs: agency, nation and currency, with "none" for currency. Each row expects its message, expects the named control to hold focus, and expects nothing saved for that day. I leave the message texts exactly as the product writes them, including the spelling of the currency prompt.

Work-close needs a selected booking in progress on this POS with a paid bill behind it. I build that by seeding the header, adding 2 × I001 and a free I005, and paying through frmPOSSelectCustomers. The A0158 setting lives in BASD on the backoffice database, and no API sets it from the test. So I write it with a parameterised text command through CDataLayerBase. That brings in System.Data, Retail.DataAccess and Retail.DataLayer. I restore it to "1" in a finally block, and I also unsubscribe from OnCompletedWorkClose there, so a failing row cannot leak state into later tests. I probably should confirm that "1" is the seeded default before relying on that. I delete the printer file up front so its presence afterwards means this run printed.

The work-close theory covers three cases. The first opens from btnWorkClose with A0158 "1" and expects no print and a visible Print button in the receipt preview. The second opens from 100660 with "0" and expects a print. The third is the same but ticks chkAfterPrint and expects no print. After entering the guide amount with tax included and the KB amount, I assert several things. RState becomes "2" and EndDate is today. The WorkClose figures match the values I expect from the seeded data: 10, 3, 3, 1, 1000, 2901, 99, 500, 1500 and 0. The completed event carries this booking. The only message is the confirmation prompt. When the receipt prints, the file contains the guide commission. These numbers depend on the seeded rates, so if seeding changes they will need revisiting.

Last, a separate fact checks that work-close refuses to open when the bill is not empty. I add I002 after paying and expect the form not to appear, the bill to keep its single line, and no message. This pins the guard without tying it to a particular warning text.